A challenge's defeat count is lost if the player plays a different challenge in between. Losing challenge 1, then challenge 2, then challenge 1 twice more leaves challenge 1 in the list, when it should be removed after its third defeat.

Each pending challenge should keep its own count of defeats across map visits, whatever is played in between. The count should start fresh once the challenge is won or removed.

Today `num` is an instance field on `ChallengePoint`, and the map scene builds new buttons on every visit. To keep a count, the click handler copies `num` from `GM_Map.curCha` when that last challenge has the same `level`. So the count survives only while the same challenge is replayed back to back. Any other challenge in between overwrites `curCha`, and the count resets to zero.

Instead of chaining the handoff further, I'll key the count by `level` in a static dictionary. I'll keep `num` as a property over it, so `GM_L`'s `curCha.num++` and its `==3` check still work unchanged. A level with no entry reads as zero. Because the dictionary is static, an entry outlives its challenge. So `GM_L` has to set `num` back to 0 when a challenge is removed, both on a win and on the third defeat; otherwise a re-added challenge of that level would start with old defeats. The test should lose level 1, then level 2, then level 1 twice, and expect only 2 to remain, with the second challenge button hidden on the map.